The delivery-note form no longer compiles against the current domain and configuration types. Resetting the note passes the document type in an outdated form, and the fiscal-condition combo defaults through a tax-registration enum that no longer matches the configuration's registration IDs. The form needs to build again while keeping its behaviour: reset note, final-consumer default.

When the note is reset, the code builds a new Documento from the previous note's Tipo_docum, a PuntoVenta, and Afecta_stock. The constructor now wants the Documento.TipoDocum enum, but Tipo_docum probably stays a numeric code, since the printing code compares it against short constants. So I cast it to Documento.TipoDocum at the call instead of changing the property, because other code still reads it as a number. The default for cmbCondicionFiscal becomes the sbyte of Configuracion._InscripcionTributariaID_AR.Consumidor_Final in place of TipoInscripcion.ConsFinal. That keeps the value type matching what the combo holds and what the save path reads back with Convert.ToSByte.

Related edits follow the same sbyte convention: Tipo_inscripcion and the InscripcionTributaria_AR index use Convert.ToSByte, and the country check compares against the Paises_SistemaID.Argentina value. A test should confirm that a reset keeps the type, point of sale and stock effect, and that a new entry starts as final consumer before prepararFormulario applies the entity's status.